When the plot control's current settings are compared against stored settings, a change to whether horizontal grid lines are shown goes unnoticed. Vertical grid lines, title and legend visibility are all detected. Horizontal grid-line visibility should count as a settings difference too, so it is handled consistently.

The comparison chain checks many properties of the SpecChemPlot control against the other settings element, one IsPropertyEqualsToXElement call each. It covers ShowTitle, ShowLegend and ShowVerticalGridLines, but it never checks ShowHorizontalGridLines. So two settings that differ only in horizontal grid lines compare as equal. Any behaviour that depends on this result, such as marking settings as changed or choosing a saved preset, probably ignores that toggle. The fix is to add one more link to the existing fluent chain, keyed by the name "ShowHorizontalGridLines", right next to the vertical check. This follows the pattern the other properties already use, so I see no reason to compare it separately.

I still need to check that the settings writer saves the value under exactly that element name. If it doesn't, older saved settings may lack the element. In that case I need to confirm how IsPropertyEqualsToXElement treats a missing element, so that loading old files doesn't always report a mismatch. A test should compare two settings that differ only in horizontal grid lines and expect them to be reported as not equal. It should also check that identical settings still compare as equal.